The printing code in this file keeps its own private copy of the routine that gathers student photos for the report. A separate, near-identical routine already exists in FormZ002StMSelect. That means two places decide where photos live and how they are matched to rows, and the copies can drift apart. The wanted outcome is a single photo-loading routine that both print paths share, with printed output unchanged.

Right now this form fills the report from wTable and builds a Printer. It then registers a GdiImageLoader for "image" using its own private static getImageMap. That method builds the path to a Pic folder next to StaticDB.DBPathName and creates the folder if it is missing. For each row with a non-empty SeitoCode, it adds a Bitmap from <SeitoCode>.jpg, keyed by row index, when the file exists. FormZ002StMSelect has a getImageMap with the same purpose and signature, also keyed by row index for the "image" loader. Its comment also mentions a Pic folder next to the database that gets created. Keeping both copies is the real problem.

I'll make FormZ002StMSelect.getImageMap internal rather than private and call it from here. Then I'll delete the local method and the System.Drawing and System.IO usings that only it needed. Another option is to move the method into a neutral helper class. But the other form's version is already the one that is maintained and documented, so reusing it keeps the change small. Its internal body, beyond its comment, still needs a look. It should skip rows with an empty SeitoCode, skip rows with no file, and key by row index the same way, so that a student printed several times still gets the photo on every copy.

A test should print a table with several rows. It should include a row with a photo, a row without a photo file, and a row with an empty code, then confirm which row indices have images. It should also confirm the Pic folder is created when it is absent.